When I resize a note on the flow chart while zoomed in or out, the note's size comes out right, but its position jumps. Dragging the top or left edge moves the note farther or less far than the frame I drew, and the error grows with the zoom level. At zoom 1 it works. The note should end up exactly where the resize frame was released, at any zoom.

When the resize ends, the reversible frame is drawn a second time to erase it. Then resizeNote.LayoutRect is rebuilt from _resizeNoteRect. The width and height are divided by FlowChartContainer.Zoom.sx and sy, which turns screen pixels into layout units. The X and Y shift, though, is the raw pixel difference between _resizeNoteRect and _resizeNoteStartRect, added straight onto the layout coordinates. That mixes units. At zoom 1.5, a 30-pixel move of the left edge shifts the note 30 layout units when it should be 20. The existing comment even describes this mismatch as intended.

The fix is to divide each delta by the matching zoom factor, sx for X and sy for Y, the same as the size. I keep it as a delta added onto the existing LayoutRect rather than converting the whole frame position back. Going delta-based avoids having to account for scroll offset or origin translation in the conversion. I also update the comment so it matches. A test should resize a note from its top-left handle at a zoom other than 1. It should check that the new X/Y equals the old value plus pixel delta divided by zoom, and that the results are unchanged at zoom 1.